When I pause at a breakpoint and then continue, the debugger listener reports a new debugging session start, even though the same session is only resuming. Subscribers then see duplicate starts for a single session. A start should be reported only when running begins from design mode, not when resuming from break.

Right now the mode-change handler stores the new mode and calls OnDebuggingStart whenever the new mode is DBGMODE_Run, whatever the old mode was. Break is handled like Design: on both it calls tryDebuggingStop, which reports a stop once no programs remain. Because of that, a Break followed by a Run fires a second start. The fix is to keep the old mode before overwriting this.mode and treat only a Design-to-Run transition as a new session. A Break-to-Run transition is a resume. I don't want to track a separate "session started" flag, because the mode field already carries the information needed.

One edge case needs a look: how this.mode is initialised. It is probably Design, and if it isn't, the first Run may never report a start. Tests should check that Design→Run starts once, that Run→Break→Run gives no second start, and that Break or Design still try to stop.